The logic for sending a BRANELIX query to a multi-sensor and keeping the reply only when it is a normal answer is now written separately in several view classes: the slave configuration reader has its own private helper, the master configuration reader has another, and a third reader repeats the same checks inline. These copies can drift apart, so one reader could treat an answer differently from the others. I want one shared way of doing this query that every reader uses, with the same results for each parameter: reply bytes on a normal answer, otherwise the stored backup values.

Right now the slave reader builds a DEV_MOTION_INFO_SLAVE from a series of BRANELIX parameter queries (Parameter_0, 1, 2, 12, 13, 14, 18 onward, 22, 23). For each one it calls a private Query(BRANELIXCmd) method. That method sends WriteToBRANELIXCmd on Comm.ConnectedComm, addressed with (CGAddr)addrIdx and passing true. It returns AnswerData when the answer is non-null and its AnswerType is Answer_Received_Normal, and null in every other case. The caller then uses the returned bytes or falls back to the matching field of the backup in DaliInfo.DevInfoBackUp[addrIdx].

The master reader has its own helper with the same job. Another reader does the check inline: it calls WriteToBRANELIXCmd, computes a received flag, and reads Answer.AnswerData. So there are three copies of the rule for "what counts as a usable answer", and nothing keeps them in step. The cleanest fix is to move that rule into one place. The master class is the natural home because it already has the helper. I will make its Query take the address index as a parameter, so it no longer depends on instance state, and make it callable from the other classes as CDMultiSensorConfigureMaster.Query(addrIdx, cmd).

I considered keeping the slave's private method and just having it forward to the shared one. That would keep a thin wrapper that hides nothing, and the two-argument call is short enough to use directly. I also considered putting the helper in a new utility class. That is probably cleaner in the long run, but it means more churn than the master class, which already owns the logic. So the slave reader will call the master's Query with its own addrIdx, and its private Query goes away. Inside the master reader, the calls become Query(addrIdx, ...). The inline reader swaps its received flag for a null check on the returned bytes.

Behaviour has to stay identical. A null answer or any non-normal AnswerType must still produce null, and the caller must still fall back to the backup field. The loop over MotionMultiSensitivity builds its command as BRANELIX_Query_Parameter_18 + i. The inline reader passes first + k. Both need to match the parameter type of the shared method, which is probably BRANELIXCmd; I will check this when compiling. The addrIdx passed in must be the same value the old private method read from its enclosing class, otherwise a query would reach the wrong device.

One edge case stays as it is. Callers index into data (data[1], data[2], and the word built from data[0] << 8 | data[1]) without checking its length. A normal answer that carries fewer bytes would throw in exactly the same way it does today. That is not something this refactor should quietly change. The UIUpdateDelegate call after the reads is untouched. I also need to confirm that no other caller depends on the old master signature without addrIdx.

For tests, the shared Query should return AnswerData for an Answer_Received_Normal reply, and null for a null answer or any other answer type. At the reader level, a test should check that each slave field (for example OperationMode, LuxThreshold, CalibrationFactor and LedIndication) comes from the reply bytes when a reply is present, and from the DevInfoBackUp values when the query fails. The same should hold for the chunked reader that fills three bytes per query.